The test driver for the import main form cannot drive an extra template menu the way a user does: clicking the item directly skips the form's own click and hover handling, so the new fields get no fixed-value rows. Mapping a wide sheet also takes one call per column. Both are needed before the customer-card import can be tested end to end.

Today the stock template test reaches into Aktif.EkMenu and calls PerformClick on the item. In the real form a click goes through CmenuSablon_ItemClicked on cmenuSablon, and the fixed-value rows for newly added fields appear only when the mouse hovers GRDSabit. Without those steps, Sabit has no SabitSatir row to write into for the new fields. I'll add a driver method that takes the menu text and does what a user does: it calls the ItemClicked handler with the item, performs the click, and then fires GRDSabit_MouseHover on the fixed grid. The stock test then uses this method instead of clicking directly.

The customer-card test maps sixteen columns whose headers already equal the field labels, so I'll add a method that maps every such column to its field. It skips columns where Aktif.GetAlan returns null. It loops over a copy of Grid.Columns in case mapping changes the collection. The required-field check now tests alan.Kolon.Count == 0, so a field with no mapped column is still treated as empty. Tests should confirm that the customer group, addresses and opening balances are written.